Call sites across the task-tracking app are full of downcasts, such as treating `ItemDataGrid.Inline` as `CptControlInplace` or `GetSelectedCpt()` results as `ItemCpt`. These add noise and can throw when the type is wrong. The explorer and grid accessors should expose the concrete types directly, so callers need no casts.

In `LinkItem` and `UnlinkItem` I cast `this.Explorer.ItemGridPane.ItemDataGrid.Inline` to `CptControlInplace` before calling `UpdateSelection()`. The cast is there only because the property's declared type is less specific than the object it actually holds. The same pattern appears in the paste code with `DBCptDataGridEx` and in the explorer's delete code with `ItemCptLayer`. One comment even warns that a control of another type makes the cast throw. Retyping the grid, layer and view accessors so they return the concrete types removes the need for every one of these casts at once. Wrapping each call site in a helper would not reach the root cause.

Since the typing lives in other files, I still need to check that `Inline` really returns the in-place control type. `GetSelectedCpt()` should return `ItemCpt`, including from the folder tree, where the code also expects an `ItemCpt`. Any caller that relied on `as` giving null for a mismatched type needs a second look. A build that compiles cleanly, and linking and unlinking that behave the same way, would confirm it.